The adornment factory keeps its shared rule engine in a field named as if it held a service (m_CodeStyleEnforcerService), but it holds the CodeStyleEnforcerEngine. The same engine is called m_CodeStyleEnforcerEngine in the QuickInfo and violation adornment code. The name should match the type and that usage so readers are not misled. Behaviour must not change.

The factory holds one CodeStyleEnforcerEngine for all text views. It builds the engine lazily the first time a view is created and passes it into every CodeStyleEnforcerAdornment. The comments already explain why: the engine's constructor subscribes to global DXCore events, so building it once keeps those handlers from being registered again for each view. The field, though, is called m_CodeStyleEnforcerService. The QuickInfo source and ViolationAdornment use m_CodeStyleEnforcerEngine for the same kind of object, and a "service" name suggests some other abstraction, perhaps the rulesService that is passed to the constructor. I am renaming the field to m_CodeStyleEnforcerEngine instead of wrapping the engine in a service-like type. The object really is an engine, and changing the name keeps the meaning the same.

This is part of a wider naming cleanup. It also renames the misspelled codeRuletDisplayViolation locals, lineExtend to lineExtent, and m_LesserSpaceBelowBaseline to LesserSpaceBelowBaseline, since that one is a const and not an instance field. The field is private, so only its uses inside this class need updating: the null check, the assignment and the adornment constructor call. There is no logic change. Existing tests only need to keep passing, and one engine should still be shared across views.